The admin panel tests leave two behaviours unguarded. Nothing checks that the admin PIN page refuses an easy PIN, asks for the current PIN before saving a new one, and that afterwards only the new PIN opens the panel from the start screen. Nothing checks what happens once the trial period has run out: the guest page should stay shut while the admin panel still opens and reports the trial as expired. Both should be pinned by headless tests. Test data folders should also be cleaned up the same way across all suites.

Today the `Run` helper in `AdminTests` builds an `AppServices` from a fresh database and photo folder for each test, runs the test on the headless dispatcher, and afterwards calls `SqliteConnection.ClearAllPools()` and then `Directory.Delete(folder, true)`. The other suites that build services in temp folders repeat the same two-step cleanup. With no way to hand a trial period into `AppServices`, every admin test runs with whatever trial state the services set up by default. That is why an expired trial cannot be tested here.

I want `Run` to take an optional factory that, given the `FotoboxDatabase`, returns a `TrialPeriod`, and to pass it through to `AppServices` as a named `trial:` argument. `AppServices` still needs a look to make sure it accepts that parameter and uses it in place of its own trial setup. A factory fits better than a ready object because the trial has to write into the same database the services open, and that database only exists inside `Run`. Existing tests pass nothing and keep today's behaviour. The cleanup moves into one shared `TestDataFolder.Remove(folder)` call in this suite and the others. That way pool clearing and deletion live in one place, which probably makes it easier to make deletion more forgiving of files that are still held briefly.

The first new test walks the PIN page through the real view models. It finds the `SecurityViewModel` under the section titled "Admin-PIN", types 1234 and confirms. `IsError` must be true and `IsRepeat` false, so the easy PIN is rejected before any repeat step. It then enters 9847, confirms, and enters it again. Re-entering saves, and at that point the admin view model has to show a `PasswordPromptViewModel` asking for the existing PIN. The test enters 1611, the current one, and expects the message "PIN gespeichert.".

The same test then goes back to the start page and opens admin. The old PIN 1611 must leave the start page current, and 9847 must switch to an `AdminViewModel`. That end-to-end check matters more than the message: it shows the stored PIN really changed and the old one no longer works.

The second test injects a trial that is already over. I build it through `DatabaseTrialMarkerStore` on the test database with a start date 20 days back, and through `TrialPeriod.ThisComputer()`. I only want a realistic expired state here, not to look into how the trial is worked out. On the start page `IsLocked` must be true. `OpenUserCommand` must leave the start page in place, and a direct `main.ShowUser()` must still land on a `StartViewModel`, so the lock holds no matter which route is taken. `main.ShowAdmin()` must still reach the `AdminViewModel`, so the operator is never locked out. `services.TrialStatus` must report "abgelaufen" as the days-left text.

The new usings for `System.Globalization`, `Fotobox.Core` and `Fotobox.Core.Licensing` cover the invariant date formatting and the trial types. The expired-trial test is synchronous and returns `Task.CompletedTask`, which fits the async signature of `Run`. In the other suites I replace only the cleanup. Their bodies stay as they are, apart from the new tests and the photo helper those suites gain.